Across the security API controllers, the `GetProperties` override uses a local flag meaning "no specific properties were asked for, so return every property definition". Each controller names it differently, and in this controller it is called `isNecessary`, which says nothing about its meaning. Readers have to trace the null/empty check to learn what the flag does, and comparing controllers is harder than it should be. I want one clear, consistent name for this flag in every controller's `GetProperties`, with no change to which property definitions are returned.

In this controller, `GetProperties` starts a boolean `isNecessary` at true and sets it to false when `specificProperties` is non-null and has at least one entry. Each property region then copies it into `showControl` and adds the definition when `showControl || specificProperties.Contains(...)` holds. The regions are AuditId, PropertyName, PropertyValueInt, PropertyValueText, propertyValueGuid, propertyValueBinary, PropertyType, PropertyDisplay, PropertyValue, GuidProperty and secAudit. So with no names passed, all eleven definitions are built. With names passed, only the matching ones are built.

The problem is the name and nothing else. `isNecessary` suggests some property is required, not that the caller wants the full set. The sibling controllers I'm touching have the same problem with other names: `defaultSets`, `_specificProperties` and `showAllFieldsFromAutocomplete`. `_specificProperties` is the worst of them. It reads as the opposite of what it means, because it is true exactly when no specific properties were given, and its leading underscore looks like a field. I'll call the flag `allProperties` everywhere, because that names what a true value means: emit every property.

I could go further. I could rename `showControl` too, inline the flag into each condition, or pull the repeated `flag || Contains` test into a small helper. I'm not doing that here. The generated-looking regions repeat the same two-line pattern many times, and a pure rename keeps the change mechanical and easy to review across four controllers. A helper would change the shape of every region, and reviewers would need to check each one for behavior changes. `showControl` also differs per controller (`includeProperty` elsewhere), and that is a separate cleanup.

One edge case has to keep working. When `specificProperties` is null, the flag is true, so `||` short-circuits and `Contains` never runs on a null array. The rename keeps the same assignment order and the same conditions, so this stays intact. An empty array also counts as "all properties", because the `Length > 0` check is unchanged. The name matching is exact and case-sensitive. That matters for `propertyValueGuid` and `propertyValueBinary`, which start with a lowercase letter, but I'm not changing those literals.

Beyond this controller, every occurrence in the other three controllers' `GetProperties` needs the same rename. One of them has a comment that mentions the old name in the null-dereference explanation, and that comment has to be updated with it. I should also search the project for other controllers still using one of the old names, so the pattern ends up consistent instead of partly migrated. The flag is local to each method, so no callers outside these files are affected.

Since behavior shouldn't change, tests should check that it really doesn't. For this controller, calling `GetProperties` with null and with an empty array should return all eleven definitions. Calling it with a subset such as AuditId and secAudit should return exactly those two. A differently cased name like "auditid" should return nothing. The `_properties` cache may affect repeated calls on the same instance, so each case probably needs a fresh controller. Running the same checks on the other renamed controllers would catch any flag left behind by a typo.